Some model classes have lazy navigation properties that look up a related record by its foreign key, such as the send-request user or the beneficiary bank account. When no row matches the key, for example because the record was deleted, the getter throws instead of returning nothing. These properties should return null when the related row is missing so callers can handle the absence.

In this class the two foreign-key getters, for WsZbSendRequestUserFK and BeneficiaryFK, already return null when the key is below 1. Otherwise, when the cached backing field is still null, they run a SELECT through the DTO helper (WsZbSendRequestUser_X or CustomerBankAccount_X) and take element [0] of the result. If the query comes back empty, the indexer throws, presumably an out-of-range exception. A stale or orphaned key therefore crashes whoever reads the property, even though the property's type already allows null. I'll swap the indexer for FirstOrDefault, which returns null on an empty result and keeps the current behaviour when a row exists. That needs a System.Linq using at the top of the file. A local count check would also work, but it is more verbose and does not match the same pattern in the sibling model classes, which get the same fix.

One side effect to keep in mind: a null result isn't cached, because the getter re-queries whenever the backing field is null. A missing row therefore gets re-fetched on every access. That is unlike the key-below-1 case, which returns null without querying, but seems acceptable. A test should set a positive FK that has no matching row and assert that each property returns null rather than throwing. It should also check that an existing row is still returned and cached.